The btp_IsAssignable entry point for ILinearGradientBrush, and its siblings for other wrapped types, lets any exception from unwrapping the argument escape into native code. It should instead report the failure to the host and return an error status, as the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0) and checks whether the result is an ILinearGradientBrush, returning 1 or 0. Nothing guards that call. If the marshaler throws, for example on a null or unconvertible argument or during a Python interrupt, the exception crosses the native boundary, and there is no sane outcome there. The other entry points in these classes are probably already wrapped, and this one is the gap.

I'll keep the 0/1 logic and its comment as they are and wrap the body in the usual handler pattern. PyInterruptContextException returns -1 without reporting, since the host already knows about the interrupt. Any other exception goes to ExchangeHost.ReportException and then returns -1. The same wrapping applies to the sibling checks for ITrueTypeFont, IMatrix, ITransformableBrush, ITextureBrush, LengthOrAuto, IEventTarget, IDocumentEvent and the MutationRecord list, and the stale "no exception handler" doc comments come out. A test should make the marshaler throw and assert -1 plus a reported exception, and still check that 1 and 0 come back for matching and non-matching values.